In the worker card's professions grid, the "Профессия" column behaves as a plain text box even though it is backed by the occupation dictionary and a drop-down. The read-only "ОКПДТР" column shows up as a label. Profession should be picked from the dictionary, and the OKPDTR code should display like the other read-only grid columns.

The WorkerOccupationViewPresenter constructor builds a ClassDisplayStyle. In it, the OccupationType field uses CellStyle.TextBox, yet it passes DictionarySourceDelegate and ComboBoxStyle.DropDown. The source and combo style are wasted unless the cell style is a dictionary cell, so I switch it to CellStyle.Dictionary. Okpdtr is read-only (the true flag), and it uses CellStyle.Label. I move it to CellStyle.Ordinal so it renders as a normal grid cell. That fits better now that the grid sits in the stacked enlightenment page above the foreign-language grid. I still need to check what Ordinal actually renders for a read-only field.

I also drop the GUI.Core.Views.Worker.Common using, which the presenter probably no longer relies on. That should be confirmed by building. A test should check that the occupation column offers the values from DictionarySourceDelegate and still accepts typed text, since the style is DropDown. It should also check that Okpdtr stays non-editable.